Several things in the download window go wrong today. A subtitle file whose name has no dot makes loading its details throw, since the extension lookup assumes a dot is always there. While a download is under way, the app still lets the user start a new one, because the "already running" warning never appears. Looking up the program that opens a file type, and extracting its icon, leave registry handles and GDI objects open every time. I want dot-less names to count as having no extension and a second download to be refused while one is still running. Those registry handles and GDI objects should also be released once they have been used.

In loadData the extension comes from fileName.Substring(fileName.LastIndexOf('.')). When there is no dot, LastIndexOf returns -1 and Substring throws. The doc comment even states that FileName must contain a dot. I'd rather not keep that rule. A name without a dot simply has no extension, so I'll use an empty string when the index is negative. The rest of loadData then handles that like any other unknown type, and the icon falls back to shell32.dll as before.

The busy check only warns when thrDownload.ThreadState == ThreadState.Running. ThreadState is a flags value. The download thread marks itself IsBackground, so while it works its state includes Background as well as Running. While it blocks on the network it is in WaitSleepJoin instead. Either way an exact comparison with Running probably never matches. I could test the Running bit with a mask, but that still misses the time spent waiting on I/O, which is exactly when a download is busy. IsAlive says what I mean: the thread has not finished. I'll switch to it and update the comment, which currently says WaitSleepJoin does not block a new download.

The registry walk opens five nested keys and never closes any of them. I'll close each parent as soon as its child has been opened, and close the last key after reading its value. Closing the parent before the child's null check is fine, because the child handle does not depend on the parent staying open. The early returns for a missing key then leave nothing open behind them. In dohvatiIkonu, the Icon from ExtractAssociatedIcon and the Bitmap from ToBitmap are never disposed, so each call leaks GDI handles. I'll wrap both in using blocks around the PNG save. The MemoryStream must stay open, because the BitmapImage reads from it after the save. It is still rewound before it is handed over, as now.

Tests should check four things. loadData on a name with no dot must not throw and must end up with the fallback icon. Starting a second download while the first thread is still blocked in a network call must show the "Download in progress" message. After the first download finishes, starting again must be allowed. For the icon helper, the returned image should still load correctly once the Icon and Bitmap have been disposed.